Reading a whole figure needs stronger tests. The current read test covers only the first 144 bytes and never counts the queries sent, so a driver that re-queries blocks, or sends a new query before the previous one is answered, would still pass. We want a full 1024-byte read to decrypt correctly using exactly one query per block, and never more than one query in flight. Otherwise traffic to the portal can pile up unnoticed.

Right now the read test in DriverTests calls Module1.BeginRead on slot 2 for 9u * 16u bytes and ticks at most 40 times. It checks the decrypted bytes at offset 44 in the tag, but not how the portal was driven. I want it to read the full 1024 bytes, which is 64 blocks of 16. I'm raising the tick budget to 100, since 64 blocks cannot finish in 40 ticks. I'm also asserting that exactly 64 'Q' commands reach TestPortal. If a block is queried twice, or an extra speculative query goes out, the count won't match, even when the data comes out right.

The 64 count alone doesn't show that queries are serialized, so I'm adding a separate test. It connects, puts Figure.Sample in slot 1 and ticks twice so the figure gets reported. Then it starts a 32-byte read, switches Answering off and ticks five more times. Exactly one 'Q' must be recorded. This pins the rule that the driver waits for an answer before asking again. I still need to check the driver's retry or timeout window: if a timeout could fire within five ticks and resend, the test would be measuring retry timing rather than pipelining. Alongside this, the QueriesLeft throttle in TestPortal is probably no longer used and can go. Figure.Sample can become the fixed ember image, because these tests need no parameterised variants.